When the server admin window opens on a database with a synchronisation lock set, the maintenance text describing the lock may not show in full: its last lines, down to the owner's name, can be clipped. An administrator should see every line of that text, fully inside its label and inside the label's container, to know who holds the lock before removing it.

The existing lock test in frmAdminServeurTests only checks that lbl_Lock reads "Verrou de synchronisation posé" and that btn_SupprLock is enabled once chk_SupprLock is ticked. Nothing checks lbl_ComMaintenance, the label that lists the lock's details. Its text can be taller than the label, or the label can extend past its parent's client area, and either way the owner's name is lost. I need to fix the layout of that label, probably in the form's designer code: its height, its anchoring, or the room its parent gives it. That work needs a look on its own.

The test should pin the outcome, not the layout values. First I assert that the text contains "Nom du propriétaire", so the line I care about is there. Then I measure the text with TextRenderer.MeasureText in the label's font, after TrimEnd so trailing line breaks don't count. That height must be at most lbl.ClientSize.Height, and lbl.Bottom must be at most the parent's client height. Checking both catches a label that is tall enough but itself clipped by its container.